In a moor chapter's panel, the row of function buttons that comes from the chapter's moor.txt row has no test. Before the chapter is explored, the buttons should show grey, and pressing one should give a message that names the chapter. Once the chapter is explored, each button should open its own screen: hero recruiting, jigsaw, pet sacrifice, the skill-book screen for both enhance and exchange, devil blood, and pet evaluation. Without a test, a mixed-up row, a wrong target screen or a missing grey state can ship unnoticed. I want this behaviour pinned down, using AncientLibrary as the example.

The world activity tests already cover chapter entries opened through the world map, but nothing covers a moor chapter's function row. I want to test it the way a player reaches it. I press btnMain, then btnMoor, then click the AncientLibrary WorldMapItem under NodeMoorParent. Then I wait for InstancePanel2.instance and its info to exist and collect the WorldMoorFunc components in optGrid. Going through the real UI path tests the map, the panel and the buttons together, which calling the panel directly would not.

I set the state with bag.SetUser on moor_cp, in two stages. With <10>, I wait until InstanceM.GetMoorInstanceProgress(1) is 1. Probably that means the chapter can be opened but is not explored. In that state the icons' sprite names should read, in order, pet, jigsaw, enhance, exchange, extract, grab, evaluate. Every button should be grey according to GrayCtr.IsGray. Pressing the jigsaw button should show L.InstancePanel2_5 formatted with "AncientLibrary". After that I hide the panel. Next I set moor_cp to <22> and wait for InstanceM.isFinishMoor("AncientLibrary"). Then I reopen the panel and check that the first button is no longer grey.

In the explored state I press each button in turn and wait for an object of the expected type to appear. The expected types are RecruitedHeroUI, JigsawUI, PetSacrificeUI, SkillBookUI twice, DevilBlood and PetEvaluation. Enhance and exchange open the same type, so I destroy each screen and let a few frames pass before the next press. Otherwise FindObjectOfType could return the previous one and hide a wrong mapping. I also check that the data reaches the screens. The recruit screen's nameLabel should read "蓝狼", and the jigsaw screen's nameLabel should carry the chapter name. The loop variable is captured in the wait condition, but RunUntil evaluates it right away, so that is fine. I pass the type's name as the failure message so a failure says which screen was missing.

The test should pin down four things: the icon order taken from the row, grey for every button before exploration, the grey button's message naming the chapter, and a mapping from each button to its screen once the chapter is explored. Whether the product code already behaves like this still needs a look when the test runs. If it fails, the fix belongs in the panel or map code rather than in the test's expectations.